The path/outline dialog builds each sample's position from the standard channels. For altitude it looks up a channel identifier that no longer matches the renamed standard channel set. Height data should feed the geodetic position again, the way the other consumers of the renamed enum do.

Right now the view model builds a Geodetic from latitude and longitude divided by 60, and looks up altitude with a Find on VBoxChannel.Altitude. If that lookup finds nothing, it falls back to 0. The VBoxChannel enum is being consolidated: LatitudeMinutes becomes Latitude, SpeedKmh and VehicleSpeed become Speed, EpochTime and UtcTime become Time. In the KML exporter, the altitude lookup now uses VBoxChannel.Height. This dialog should use the same name. Pointing the lookup at VBoxChannel.Height keeps the existing null-conditional fallback to 0, so samples without a height channel still work. Latitude and longitude already use the consolidated names.

Edge cases: a missing Height channel still yields 0. The Find calls for latitude and longitude still dereference without a null check, which is unchanged. A test should feed a sample with a Height channel and check the resulting altitude. A second test should omit the channel and check for 0. I should still search the project for other leftover uses of the old enum names.